The setup wizard has to build and run on .NET Framework 4.8 as well as modern .NET, because some of the target servers only have 4.8. Today the wizard's main form is written only for modern .NET. Separately, the status view fails when a date field in the agent's state file is JSON null instead of missing; it should show "—" then. The readiness grid must also stay readable on both runtimes.

MainForm gives the readiness grid fresh DataGridViewCellStyle objects that set only WrapMode. On modern .NET that is enough, but on net48 a hand-made default style with no Font or ForeColor probably leaves the cells without a usable font or colour. I will set Font to DefaultFont and ForeColor to SystemColors.ControlText on both the cell style and the header style, so the grid looks the same on both runtimes. The alternative is to mutate the grid's existing styles after construction, but keeping it inside the initializer is simpler.

The wait loop throws TimeoutException. On net48 the System.ServiceProcess assembly, which the form uses for the service controller, probably also defines a TimeoutException, so the unqualified name is ambiguous there. Writing System.TimeoutException resolves it without touching the using directives.

Date() calls TryGetDateTimeOffset on any property it finds. That method throws InvalidOperationException when the value is not a string, so a null date crashes instead of yielding null. Checking ValueKind == String first, as the String() helper beside it already does, makes missing, null, number and unparsable values all give null and a "—" label. A test should feed a state document with a null date and assert null, plus a string date that still parses. The rest of the net48 port lives in other files: an Environment.ProcessPath shim and an ApplicationConfiguration.Initialize, because net48 has neither.